The shell view model identifies its navigation pages (chat list, voicemails, call history, dialer, contacts, team, settings menu, manager panel, conference menu) by short hand-written strings such as "chat" and "dialer". Nothing ties these keys to the page types they stand for, so a renamed or moved page can silently stop resolving. Page keys should follow the actual page types. The shell should also let its views open a popup window by page key and navigate to the greetings page, in the same way it already exposes show and hide for the main window.

Right now the shell view model holds nine readonly string fields, from ChatListPage to ConferenceMenuPage. Each is a literal like "chat", "history" or "manager". These keys are probably what the navigation service and the views use to pick a page. The literals are arbitrary, though, and no compile-time link exists between "team" and the TeamPage type in the Extensions UI namespace. I'm setting each field to the FullName of its page type instead, for example typeof(_talraNo.Data.Chats.UI.ChatListPage).FullName. A rename or namespace move then either updates the key or breaks the build. I keep the field names and types so existing bindings still compile. Their values change, though, and that matters. I still need to check whether any code compares against the old literals, stores them in settings, or registers pages under those short names. Every such place has to switch to the same type-based keys, and page registration in the navigation service has to key on the full type name.

The same constructor already wires ShowWindow and HideWindow through AppWindowManager. Alongside them I'm adding a command that opens a popup for a page key. It delegates to NavigationService.PopupAsync, taking a string and returning bool, so views can pass one of the page keys as the command parameter. I'm also adding a command that calls NavigationService.NavigateToGreetingsPage. Calling the service directly, rather than routing through AppWindowManager, keeps page logic inside the navigation service. The matching properties have to be declared on the view model, and I need to confirm that PopupAsync's signature really takes a string and returns a task of bool.

Tests should check that each key equals its page type's FullName and that navigating with each key reaches the right page. They should also check that OpenWindow passes its parameter through to PopupAsync and returns its result, and that NavigateToGreetings calls the service exactly once.